When the user cancels the background scan, it keeps going into the next cleanup phase instead of stopping promptly. If the worker throws, the window is left stuck with an indeterminate progress bar and a disabled Exit button. Cancellation should stop before the next phase, and a failed scan should leave the UI usable.

The ScanJob DoWork handler runs a sequence of cleanup phases. After the work that precedes CleanupPhase5, it goes straight into that phase without looking at ScanJob.CancellationPending. A cancel requested during earlier work therefore only takes effect after phase 5 has run. I'll check CancellationPending right before CleanupPhase5, set e.Cancel and return. That way RunWorkerCompleted sees e.Cancelled. The other phases probably need the same check, and I still need to look at them.

In ScanJob_RunWorkerCompleted, only e.Cancelled resets the UI: it turns off the indeterminate progress bar, clears ProgressText and enables ExitButton. An exception in DoWork comes through as e.Error with Cancelled false, so it falls to the non-cancelled path and the window stays stuck. The simplest fix is to treat e.Error != null like a cancel, since both need the same reset. The whole block still sits behind !DoAbort. Tests should check that a cancel requested before phase 5 skips it and reports Cancelled, and that a thrown exception re-enables ExitButton.